When the Command Processor DefaultColor registry value is missing, the command prompt colour dialog falls back to 0. That pre-selects black text on a black background, which is not what CMD actually shows. The dialog should instead pre-select the real default colours, white text on black, so users see the correct starting state.

The form reads DefaultColor from HKEY_CURRENT_USER\Software\Microsoft\Command Processor twice, once for TextColor and once for BgColor. Each read passes the value through Hex, pads it to two characters with PadLeft, and uses Mid to take the second character for text and the first for background. The fallback passed to GetValue is 0, so an absent value gives "00". That sets both text and background to 0, black on black. The comment justifies 0 as meaning "no colour set", but as a starting choice in the list it is wrong. When the value is absent, CMD draws white text (7) on black (0), which is 0x07.

The fix is to change the fallback in both GetValue calls to 7. Hex(7) padded becomes "07", so the text index is 7 and the background is 0. Keeping a non-Nothing fallback still matters, because Hex(Nothing) would throw. The comment also needs rewording to match the new fallback. Whether anything else treats 0 as "unset" still needs a look. A test should cover three cases: with the value deleted, the text list selects 7 and the background selects 0; an existing 0x1E still gives E and 1; a one-digit value such as 7 still pads correctly.